When the same UI window is requested twice in quick succession, both async loads finish and each creates its own copy of the prefab. The result is duplicate windows. A second request that finishes after the window already exists should reuse that window, still honour its auto-show setting and still call its completion callback.

The coroutine runs Resources.LoadAsync on tmpValue.prefab and yields until the load finishes. It then always calls GameObject.Instantiate and takes the TUINode<T> component from the result. It never checks again whether an instance of T was stored while it was waiting. So two overlapping requests each produce a node. The static TUINode<T>.NODE_STORE_INDEX probably gets set when the first node registers itself in __nodePool, so it is the natural thing to check after the yield.

After the yield, if NODE_STORE_INDEX is not -1, I take the existing node from __nodePool. I fill in state.uiNode and set state.complete, call ShowUI when autoShow is set, call loadCompleteHandler with userData, and then yield break. Checking before the load would not help, because the race happens during the yield. A test should fire two requests back to back and expect one instance and both callbacks to fire.